Double-clicking a result in the Output window can open it in the editor more than once. This seems to happen when the same Output window gets added to the dock panel again. Each double-click should open the result exactly once, however many times Output is docked. The related test's comment should also explain why it installs its own synchronization context.

Right now dkpClient_ContentAdded subscribes Output_OpenInEditor every time an Output is added to the dock panel. The comment claims this happens once per Output instance, but nothing enforces that. If the same instance is added again, probably on redocking or re-showing, a second handler stacks up and one double-click opens the result twice. I'll unsubscribe the handler just before subscribing it. Removing a handler that isn't attached does nothing, so the hook becomes idempotent. I'd rather keep the hook in ContentAdded than move it to where Output is created, because several commands can create it. Keeping it there also avoids adding a flag on Output.

In the test, the comment before the Output command should say why the QueueContext is installed only after Output exists. Mono's WinForms context posts to the first thread that used it, and creating controls puts Mono's context back. Thread.Sleep can drop its namespace prefix, since the file already uses SynchronizationContext unqualified. A test should pin down that one double-click opens one document, probably also after Output is added a second time.